Pressing E more than once while standing at the next-level exit, before the level load finishes, advances the floor once per press, so players skip floors. A single interaction should move the player up exactly one floor, however many times E is pressed during the transition.

Right now the Update check only requires isPlayerTouching and a fresh E keypress. It calls DontDestroyOnLoad on the player and then StartCoroutine("LoadNext"). Nothing prevents a second press while that coroutine is still waiting, so each press starts its own LoadNext, and each one adds a floor. The existing comment even says so. The fix is a guard that is set at the moment the first load starts and checked in the same condition. I'm adding a public bool isLoading for this. I'd rather not stop running coroutines by name or disable the trigger's collider, because a flag is the simplest option and it leaves the touch logic alone.

One edge case is whether the flag ever needs clearing. That depends on whether this object survives the scene load, which probably needs a look. The test should press E twice during the fade and then step a long frame past the wait. It should assert that the HUD goes from "Floor 2" to "Floor 3" and not beyond.